The UI helper that this project-maintenance window calls for the current division and the document picker has moved. The window's references to it no longer resolve and the window does not build. It should compile again and behave as it did before: the new project's division is still set, and the Documents button still opens the picker.

In this window, the setup of a new project assigns `Project.Division` from `UIManager.CurrentUserContext.CurrentDivision`. `DocumentButton_Click` calls `UIManager.ShowPickDocumentWindow` with the project id and the "012" document type, then reloads the document count. Both calls assume `UIManager` is a class reachable from `Lorrania.Maintenance`. The other windows being updated now write `UIManager.UIManager`, and one of them writes `CachedData` as `Lorrania.Services.Cache.CachedData`. So `UIManager` is probably now a namespace that holds a class of the same name, and the short form no longer binds to the class.

I could add a using alias, but the other files spell out the full `UIManager.UIManager` path. Matching them keeps the project consistent and avoids any alias clash, so I qualify both call sites and change nothing else. I still need to check whether `CachedData` in this file resolves through its existing usings. No logic changes, so a build plus a quick check that the division is set and the document picker opens should be enough.